The business-transaction files under AlneDex.Entities.Community.Users.BusinessTransactions carry a long tail of using directives that nothing in them needs. These include web MVC namespaces, metamodel namespaces, dispatcher-agent namespaces and client namespaces. They pull unneeded assembly dependencies into the entities layer and obscure what the code actually relies on. Please trim them so only the namespaces in use remain, with behaviour unchanged.

This file opens with a block of using directives, and many of them probably serve nothing in the body. Examples are System.Web.Mvc, Fenlalio.CommonLibrary.Web.Mvc.Model, the Web.UI.DataSource and DTO namespaces, Bootstrap, CoreApiMetaModel, EntitiesBase.Cache, EntityConstructor, Extensions, the IDispatcherAgent and TimestampServicesDispatcherAgent namespaces, CategorizationSystem.MetaModel and CertificateValidator.Client. I'll keep Serialization, Helpers, System, Common, Entities.Common, Collections and the AlneDex.Entities.Community import. I'll also leave the blank spacing alone so the edit stays a pure deletion. Sibling files in the same namespace have the same pattern, and I'm cleaning those in the same pass.

The risk is a directive that looks idle but supplies an extension method or an attribute. Fenlalio.CommonLibrary.Extensions and System.Web.Mvc are the likeliest cases, so I need to check the body for such uses before dropping them. Ambiguity can also shift: removing one namespace could change which type a short name binds to, though removals usually resolve ambiguity rather than create it. The real test is that the project still builds with no new errors or warnings. Existing transaction tests should pass unchanged. Project references to the web or dispatcher assemblies may then become removable, but that needs a separate look.